Answering No to "Are you sure you want to cancel?" in the setup wizard or in the Add/Modify Salesperson, Modify Company and Modify Company Legal forms still closes the form and throws away what was typed. No should leave the form open so the user can go on. Also, when a company logo over 150 px is chosen, the preview is scaled and the logo is labelled BMP, but the stored bytes are still the original file. The stored logo should be the scaled BMP, matching its type and hash. Tests should cover both.

Each wizard-style form sets its Cancel button as the form's CancelButton. That setter gives the button DialogResult.Cancel. The Click handler asks "Are you sure you want to cancel?", but the button's own DialogResult still ends ShowDialog whatever the answer is. That is why a No still closes the form. The current tests never catch this, because they only ever answer Yes. CancellingTheFirstRunWizardLeavesItNotCompleted uses AnswerYes, and ModifySalespersonRetroactiveChangesTheRecordInPlace never presses Cancel.

For the fix, I set mCancelBtn.DialogResult back to None in each form's constructor, right after InitializeComponent. That covers AddSalesmanForm, ModifyCompanyForm, ModifySalesmanForm and ModifyCompanyLegalForm, and the wizard helper that takes the tabs and buttons does the same through CancelButton. One alternative is to stop assigning CancelButton, but then Escape would no longer reach the confirmation. Another is to reset the form's DialogResult inside each handler after a No, which every handler would have to remember. Clearing the button's result once, with a comment saying why, keeps Escape working and leaves closing to the handler's Yes branch. I still need to check that each Yes path really closes the form itself, probably by setting DialogResult or calling Close.

For the first-run test, the message-box callback answers No the first time and Yes after that. Inside Later, the test clicks Cancel, records form.DialogResult, then clicks Cancel again. afterNo starts as Abort, so the assertion proves the value was actually read and came back as None. The existing assertions still hold: WizardCompleted is false and the question appeared. The salesperson test needs a similar split. Any dialog other than ModifySalesmanForm is answered Yes if its message contains "previous forms" and No otherwise. The test then clicks Cancel before Next and checks that the result is None. The later assertions, that the record is renamed and listed, show that the wizard really went on after the No.

The logo problem is in the browse handler. For anything wider or taller than 150 px, it calls ResizeImageToScale and sets type to "BMP". But data still holds the bytes read from the file, so LogoBin would hold PNG or JPEG bytes labelled BMP, at the full size. I encode the scaled image into a MemoryStream as Bmp and replace data with those bytes, so the bytes, the type and the hash all describe the same picture. Relabelling the type back to the original format would instead store an oversized logo that the UI never shows. The threshold stays strictly greater than 150, so an image of exactly 150x150 is not touched.

There is a catch in ImageUtil.GetImage: it disposes the MemoryStream right after Image.FromStream. GDI+ needs that stream for as long as the image lives, so saving the resized result could fail. I let the stream live with the image, and the comment there says why.

The new test writes a 300x100 PNG to a temp file. It drives the file dialog by typing the path into its editable ComboBox and clicking Open, then calls fillInfo. It checks three things: LogoType is "BMP", LogoHash equals CalculateLogoHash(LogoBin), and the stored bytes decode as ImageFormat.Bmp at 150x50, which keeps the aspect ratio. The hash check assumes fillInfo hashes the new data, which is probably the case, but I should confirm it.